Every resolved call and constructor call is currently marked as allowing argument lowering, whatever its target looks like. Lowering exists to pack trailing arguments into a ParamArray. Applying it to targets with no ParamArray, with ByRef parameters, or that are generic is wrong and can break later stages. The type checker should mark a call as lowerable only when its target really calls for ParamArray packing and nothing about the target rules that packing out.

Today both the method-call path and the constructor path in TypeChecker build a ResolvedCallInfo with CanLowerArguments hard-coded to true. Downstream, that flag probably drives packing of trailing arguments into a ParamArray. So any call gets treated as a candidate, even one whose last parameter is not a ParamArray, one that has ByRef parameters (packing would probably lose the reference semantics), or one whose target is generic. For the method path, the right parameter list is the effective one. When resolution.SkipFirstParam is set, the receiver parameter must not count. So I'll use GetEffectiveParameters(selected, resolution.SkipFirstParam) and not selected.Parameters directly.

The method-call condition has five parts. The effective parameter list is non-empty, and its last entry IsParamArray. No parameter IsByRef. The target has no TypeParameters and no specialization. Checking Count > 0 first keeps the [^1] index safe for parameterless callables. Constructors apply the same ParamArray and ByRef test to selected.Parameters, with no skipping. Whether a constructor can be generic still needs a look; for now I'm leaving that check out there. Tests should show several things. A call to a non-ParamArray method reports CanLowerArguments false. A ParamArray method reports true. Adding a ByRef parameter, or making the method generic, flips it to false. A parameterless method or constructor doesn't throw. An extension-style call where the skipped first parameter is the only one still yields false.